A saved notification can be lost when it is queued again for a connecting callback and the last callback disconnects right after. The disconnect saves it back, but the cleanup of stored rows then wipes it. It should stay saved so the person still gets it later.

Right now SendNotificationAsync reads the person's stored notifications with GetNotificationsAsync and calls EnqueueNotification for each one. Only afterwards, if there were any, does it call DeleteNotificationsAsync for the person. A disconnect can happen in that gap. If the last callback goes away after an item is queued, the queued item is saved back as a stored row. The delete that follows then removes that fresh row along with the old ones, and the notification is gone. The old comment even says deletion follows queuing.

The fix is to do the delete first and enqueue second. Anything saved back after that point survives. The stored rows are already in memory, so nothing is lost. If enqueuing fails after the delete, those items probably still need a look. SendSavedNotificationsAsync has the same order, so it gets the same swap. A test should register a callback and unregister it from inside the queued hook. It should then run the queued action and assert that the saved changeset is still stored.